The plugin UI no longer builds against the current enum names. This file compares Destination with RVPresentationDestination.CurrentPlaylist, and it builds its file importers with RVImportExportMode.ProPresenter. Neither member matches the names the rest of the UI is moving to. The importing, editing and playlist-destination code should compile again and behave as before, using consistent enum members across the plugin's views.

In CreateOrSelectPlayList I check Destination against RVPresentationDestination.CurrentPlaylist and then add to layoutVM.LibraryPlayListVM.SelectedPlaylist when one exists. The two RVFileImporter constructions, one for the presentation opened for editing and one for the bulk import with OnImportComplete, pass PLEMNUM.RVImportExportMode.ProPresenter. Sibling views are settling on RVPresentationDestination.SelectedPlaylist and NewPlaylist, and the import and export calls use RVImportExportMode.ProFormat. This file is probably one of the places that breaks or drifts because it still uses the old names. The meaning stays the same. The branch is "add to the playlist currently selected", and the import is still the native-format one. So I rename rather than add any mapping or alias. An alias would only keep two spellings of one concept around.

Nothing else in these methods changes. The null check on SelectedPlaylist stays, as do the PresentationParams assignment and the event hookup. I still need to look for other uses of the old member names across the plugin, since any one left behind fails the build. A test should check that choosing the selected-playlist destination adds the presentation to the selected playlist, does nothing when none is selected, and that the importer loads files in the native format.